Driving the game through the start program stops at the first screens past the logo. Toggles can't be clicked, input fields such as name entry can't be filled in, and there is no way to press the back key or long-press. Where several shown buttons share a name, click takes the first, though the one on top is the last. An on-screen countdown keeps the idle wait from ever settling. The main menu screen can't be loaded at all. I want to play through these screens from standard input, naming a specific duplicate when needed, with errors logged rather than fatal.

Today the loop reads a line, splits off the command word and knows click, tap, frames and show. Click looks for a Button among the shown objects with FirstOrDefault by name, and otherwise calls a public parameterless method of that name on any MonoBehaviour. Only click is wrapped in a try that logs the exception the way Unity's event system would. The other commands parse their arguments inline, each in its own way. RunUntilIdle compares Snapshot strings for two seconds of sameness. Snapshot joins each shown object's description, digits included, so a ticking timer never counts as idle.

The gaps follow from that. Toggles implement IPointerClickHandler just as buttons do, so I will collect Selectables that are a Button or a Toggle and click them through that interface. For a toggle I will report the resulting isOn, because the player can't see the state otherwise. Duplicate names are common in lists and stacked popups. The last shown one is drawn on top, so it is the better default. An optional 1-based n picks a specific one. To make n usable, show appends "#k" to any object whose name appears more than once among the shown objects, counted in the same shown order.

For text entry I add a type command. It finds the last shown InputField of that name, sets its text and invokes onEndEdit, as happens when the on-screen keyboard closes, since game code probably reacts there and not to each change. The text is the rest of the line after the name, so it keeps its inner spaces. Naming the method Type shadows System.Type inside the class, so the reflection lookup has to say System.Type.EmptyTypes. The key command parses a KeyCode case-insensitively and falls back to Escape, which is Android's back key. Hold taps at x, y for a given number of seconds and does nothing unless all three numbers parse. Both need Host to offer a key press and a timed tap, which I have to make sure exist there. The header comment documents all of this and states that positions are Unity's, measured from the bottom-left.

Rather than give every case its own try, I hoist the argument split into one array and wrap the whole switch in a single try/catch that unwraps TargetInvocationException. A bad argument or a throwing handler in any command is then logged and the loop goes on. For the countdown I strip digits from the joined descriptions in Snapshot, so only non-numeric changes reset the idle clock. The object count stays in the prefix, so objects appearing or vanishing still count as a change.

The menu prefab needs the same treatment scenes already get. I will add a prefab table beside the scene table and register it right after Scenes.Register, both here and in the test fixture. The Scenes tuples become a Part type with Tag and Set, so a prefab can carry a tag and a serialized reference. For UIMenuBase the root is a UI-tagged screen holding a UIController and CanvasGroup, with m_mainGroup pointing at itself, and a UIMenuController child. The old remark that prologue battles need stage prefabs that do not ship goes from the header.

Tests should pin these behaviours. With duplicate buttons, click hits the last by default and the n-th when asked. A toggle click flips the toggle and reports the new state. Type sets the text and fires onEndEdit once. A changing number on screen does not stop RunUntilIdle from returning. An exception in a handler called by click is logged and the loop continues. Loading the menu prefab yields a UI-tagged root whose UIController's main group is its own CanvasGroup.